Players need to be able to walk with WASD as well as the arrow keys. On entering, the game should show the hint "Usa WASD o las flechas para moverte." Once the player has taken a few steps, the hint should be marked done and disappear, so it stops cluttering the screen.

Click-to-walk already has a test in MundoPruebas: a click moves the character and changes the zone of the step tile. What is missing is keyboard movement and an onboarding hint for it. I need the input handling to map D, A, W and S, and the arrow keys such as Down, to single-tile steps. I also need a movement hint ("pista") that appears on entering and counts steps. After three steps it is considered fulfilled. Counting steps rather than keypresses is sturdier, because holding a key for many frames should not complete the hint before the character actually moves. The step-counting and hint pieces are probably in other files I still need to check.

The test I'm adding drives the host session. It enters as "Nauta" and dumps state. It then holds D for 120 frames and Down for 60, waits 30, and dumps again. Mixing a letter key with an arrow key exercises both paths. The earlier dump, read with Anterior, must contain ": Usa WASD o las flechas para moverte." The last dump must not contain "moverte" anywhere, which confirms the hint is gone.